Takable obstacles don't respond to anything. Switching one on or off leaves its Rigidbody as it was. An obstacle cannot be touched, taken, thrown or broken by a hit, and nothing reports whether it is held, broken, or what kind of obstacle it is. Characters should be able to knock loose obstacles into falling, pick them up and throw them, and break them with a solid hit, with spent obstacles cleaning themselves up after the configured delay.

Right now `SwitchActivity` is an empty virtual, so the existing call `SwitchActivity(true)` changes nothing physically. `_isTaking` and `_delayToDeactivate` are declared but nothing in the class drives them through a take or a break. Touch, take and hit logic elsewhere has no hooks here. The simplest honest meaning of "active" is a free body under gravity, and "inactive" is held still. So `SwitchActivity` should set `isKinematic` to the opposite of the flag and `useGravity` to the flag. It needs a null guard on `_rigidbody`, because the field is serialized and may be left empty.

I'm using one take entry point that flips `_isTaking`, rather than separate take and throw methods. A take point calls it on pickup and again on release. When the flag goes back to false, I schedule `Deactivate` with `Invoke` after `_delayToDeactivate`, the same `Invoke(nameof(...))` style `ObstacleBase` uses. A touch just activates the body. A solid hit marks the obstacle dead, activates it so it drops, and schedules the same deactivation. `CanTouch` is `_canTake && !_isTaking`, so a held obstacle ignores touches. The obstacle type is only exposed here. Per the enum's comment, collision-type obstacles are left alone on a hit, and that choice probably belongs to the caller. The touch, take and hit methods are virtual so subclasses can extend them.

Edge cases: an unpaired take call leaves the flag inverted. A hit after a throw schedules `Deactivate` twice, so `Deactivate` needs a look for idempotence. Tests should pin down several things. `SwitchActivity` should set the kinematic and gravity flags as described. Two take calls should schedule deactivation after the delay, and one should not. A hit should set `IsDead`. `CanTouch` should be false while the obstacle is held.